Both boss tests make Zoe invincible by passing a lambda to the room's entry helper that ignores the save it is given and sets the debug menu's god mode instead. It reads as a save tweak when it is not, and god mode may stay on from an earlier test. Entry should state invincibility plainly and set it every time.

Today BossRoom.Enter takes an optional Action<SaveManager>. It starts the host, sets SaveManager.instance.staff to 1, then invokes that action on the save. The only callers, the Chain Knight and Stone Face tests, pass a lambda whose parameter goes unused: it just sets DebugManager.instance.godModeActive to true. So the "save" hook is only a side door to a debug flag. It is also one-way. A test that passes nothing never resets the flag, so whatever an earlier test left on the DebugManager probably carries over, depending on whether that instance persists between tests.

I'll replace the callback with a bool invincible that defaults to false and always assign godModeActive from it after setting the staff. That names what the tests mean and resets the flag on every entry. I considered keeping the save callback and adding the bool next to it, but no caller uses the save for anything else, so I'll drop it. Both tests switch to Enter(invincible: true). The header comment becomes accurate by naming just the two bosses and the staff, and the Enter comment explains when invincibility is wanted. Any other callers of Enter still need checking.